In the lobby, if a popup opens under the finger while it is held (for example, escape pressed mid-touch) and the touch is then lifted over that popup, the game keeps treating the input as still in progress. Lifting a touch should always end the input, wherever it happens.

In cGameScene.OnInputTouchEnd, the first thing the handler does is return early when _uiManager.IsUIRaycast reports UI under the release point. Only after that check does it call cGameManager.SetInputStart(false). So when a popup appears beneath a finger that is already down, the release lands on UI and SetInputStart(false) never runs, which leaves the input stuck as started. The fix is to clear the input flag first and keep the raycast check after it, for anything that later follows in that handler. The UI check still makes sense for starting a touch, but ending a touch should not depend on what lies under it. Gating on phase or remembering where the touch began would be heavier than needed.

The test holds a touch at 360,640, presses escape to open the common popup, and releases over it. It then checks that cGameManager is back in STANDBY and not still reading input. After that it dismisses the popup with NoClick and confirms that the existing drag threshold still moves from lobby to GAME.